In the workflow data classes, several public methods take parameters named `v` or `text3`, so callers can't tell what to pass without reading the body. Each parameter should carry a descriptive name, such as the record id, form id, unit-code list or by-unit flag. Behaviour must stay exactly the same.

In this class, `GetEntityData(string v)` and `Delete(string v)` both turn `v` into a Guid with `new Guid(v)` and match it against the ID column of `_tableName`. The XML summary already says "The record with this ID", but the parameter name says nothing. I rename it to `id` in both methods. I keep the string type and the Guid parsing, because a type change would ripple out to every caller and is a different job.

The same cleanup applies elsewhere. The process-range class has a matching `GetEntityData`/`Delete` pair, and its `text3` parameter becomes `quotedUnitCodes`, with the doc comment reworded to use that name. `Update` in the definitions class gets `formId`, and the `bool v` in `GetOwnedProcess` becomes `byUnitCode`. Callers that pass these arguments positionally compile unchanged. I should still search for any named-argument calls using `v:` or `text3:`. The existing tests should pass without edits, since SQL and parameters stay identical.